The signature constants in CodeSignature give no hint that several product lines share one value. A reader can assume each signature maps to a single model, for example that VA500B_VA520B and VA509 differ. The code should say plainly where values collide, so nobody depends on a signature alone.

CodeSignature is a static class of public int constants, one per product line, such as VA500_VA520, VA500_VA520_V2, VA550L_VA570L and VA500B_VA520B. VA509 already carries a summary saying it has the same value as VA500B_VA520B and that a switch cannot list both as case labels. The rest of the class gives no such warning. VA500B_VA520B in particular says nothing about the collision, so someone who reads only that constant will not know VA509 shares its value. The values themselves are fine. What is missing is the warning at the places people look.

I will add XML doc summaries and change no values. One sits on the first constant to state the general caveat that some product lines share a signature and cannot be told apart by it. The other sits on VA500B_VA520B and points to VA509. I am not changing the values or adding a lookup, because callers may store or compare these numbers, so documentation is the low-risk fix. Behavior stays the same, so there is nothing new to test.